The script tests check that each market item goes to its own shopper, but two behaviours are never tested. Nothing checks that a shopper's text goes away when the player walks off. Nothing checks that every item can be dropped: that holding E while standing in an item's trigger hides its picture and leaves the bag not full. Because the tests share static input state, a key left pressed by one test could also leak into the next. I want both behaviours covered for every item–shopper pair, and each test to start with no key held.

Right now the constructor only sets Application.levelLoaded to Host.Build, so each test gets a fresh scene. Input is not reset. EachItemGoesToItsOwnShopper builds its list of pairs as a local inside the test: Item1 with Shopper and apple, Item with Shopper0 and fish, the alphabetical tags mapped to Shopper4 onward with lowercased names, and Perfume with Shopper25. For each pair it enters the shopper and asserts the name's Text object is shown, then exits. It never checks that the text disappears after Exit, so a shopper whose exit handler is broken would still pass.

I want a second test that holds E and walks through every item, checking that its Pic is gone after a frame and that bagfull stays false. That test needs the same pairs. Copying the list would let the two drift apart, so I'm moving it to a static readonly array on the class. I add ToArray so it is enumerated once rather than rebuilt on each use. The summary about which item goes with which shopper moves with the list. The remark that only the apple changes itemsCollected stays on the original test, since that is where it is asserted.

Pressing E through Input.SetKey sets state that probably lives outside the scene and so outlives the reload. If the drop test leaves E held, a later test could see an unexpected drop. So the constructor releases E before every test, and the class comment now says each test starts with no key held. I'm keeping the constructor's other behaviour, assigning Host.Build, exactly as it is.

In the drop test, E is held from the start. Each item is entered and then Host.Frame runs, so the script's per-frame check gets a chance to act. I don't exit between items. The point is that every item's pickup can be discarded and the bag does not end up full, taking the items in the order the list gives them. The extra assertion in the existing test pins down that leaving a shopper hides its text for every shopper, not just the first one.